The trade ship's tests do not yet cover two rules players rely on. One is how a cargo item is priced in a city: either by that city's own price, or, failing that, by a figure derived from its kiosk price, with silo goods treated differently from barn goods. The other is how a city's friendship points stop at the city's cap while its level never drops. Both need regression tests so later refactoring cannot silently change prices or friendship.

The existing trade tests stop at the ship's upgrades, ending with the check that Fuel has no next upgrade. Neither city pricing nor city friendship is checked. The rules I want to pin are these. An item with no entry in a city's product list sells for the square root of a fraction of its kiosk price: a quarter for barn goods and a sixteenth for silo goods. Friendship points are clamped to the city's cap, and the level only ever rises. Pricing is easy to break by getting the fraction or the rounding wrong. Friendship is easy to break by recomputing the level from the current points.

I build a cargo model straight from a TradeShipProductContainer with category Item and a product id, rather than going through the ship's hold. That keeps each case down to one item and one city. Saffron (6001, silo) and perfume (6002, barn) both cost 1600 at a kiosk, so at home they should come to 10 and 20. That pair separates the two fractions cleanly. Bread (id 4) has a price of its own in Hilminer, which should give 20. At home its kiosk price of 10 gives 1, which exercises rounding on a small value.

For friendship I use Hilminer. Setting 150 points should give level 2 and a discount of 2. Setting 5000 should clamp to 299 and reach level 3, which is the maximum, so there is no next level. Dropping the points to 0 afterwards must leave the level at 3. That last assertion is the one that guards the never-falls rule. These figures depend on the loaded master data, so the loaded values need a check.